In the mini-rules penalty reader, the loop over matching rule groups spells out the long generated type name MiniRulesRegulPropertiesType1 twice, which makes it noisy and brittle if the generated types get renamed. It should read cleanly with no change in which groups are read or how penalties are evaluated.

Right now the method filters pricingRecord.mnrRulesInfoGrp down to the groups whose mnrCatInfo?.descriptionInfo?.number equals catNumber, "31" for Cancellation and "33" for Change according to the comment. It then loops over them to build a GdsPenalty. Both the query variable and the loop variable are declared with the full type MiniRulesRegulPropertiesType1. The name adds nothing the Where call does not already show. It also ties this code to a generated proxy name that can probably shift when the service contracts are regenerated.

I'll use var in both places. The inferred type stays exactly the same and execution does not change: the query stays lazy and is still enumerated once, and the null-conditional filter still skips groups with no category info. I'll keep the cat31Seq and cat31 names even though they also cover category 33, so this stays a cleanup and not a rename. No new tests are needed here. I would still confirm that a category-31 group and a category-33 group are each picked up only by their own caller.